The dialog for editing the user toolbar buttons does not round-trip commands correctly. Commands are 64-bit values, but the dialog saves and loads each slot as a 32-bit number. Commands whose upper bits matter get mangled, and the list of offered commands is filtered on truncated values. The toolbar can then show something other than what the user picked. Releasing the mouse on a list entry also acts like pressing it. Slots with no saved value should fall back to a default that fits the features the user actually has.

InitItemCommands reads each slot with LoadInt and passes the value through GetValidMainCommand. OnOkButtonClick writes each slot back with StoreInt after casting the command to int. MainCommands is probably a 64-bit enum, since elsewhere commands are built as 17ul plus a prefix. A command with anything above bit 31 is therefore truncated when saved, and on the next load it comes back as a different value, or as one GetValidMainCommand rejects. Going by the intent I'm writing into the comments, the main toolbar reads these same keys as 64-bit values. A slot written here as 32 bits then disagrees with what the toolbar expects.

The fix is to move both sides to LoadInt64 and StoreInt64 with long casts, so the dialog and the toolbar share one format under the same REG_BUTTONCOMMAND_PREF plus index key. I'd rather not keep int and mask the value, because that only hides which commands can't be stored. Existing 32-bit entries are an edge case: how LoadInt64 reads a key written by StoreInt still needs a look, so that old settings either load or fall back to the default rather than turning into nonsense. The fallback becomes GetDefaultUserTool(i, PoApp.Instance.Features), so the default for a slot depends on the current feature set. That overload and its other callers also need checking.

The candidate filter has the same flaw. It casts command to int and then to uint before ANDing with toolbarAllowedPrefix, which drops the upper half. Casting straight to ulong keeps every bit, so the mask test is exact for prefixes anywhere in the value. This probably needs toolbarAllowedPrefix to be a ulong, so its declaration is worth checking. Separately, PreviewMouseLeftButtonUp is wired to Item_PreviewMouseDown, so releasing the button reruns the press logic. It should go to Item_PreviewMouseUp. I need to confirm that handler exists and does what a release should do for drag and selection.

A test should save a command with bits set above 32 through OK, reopen the dialog, and get the same command back. It should also check that the stored key reads identically from the toolbar side. Further checks: commands carrying the toolbar prefix in the upper bits appear in the list, Cancel still writes nothing, a missing key yields the feature-dependent default, and a single click on a list item no longer triggers the press behaviour twice.